Every window test class in the suite repeats the same setup and teardown. Each one makes a fresh TestDb, builds and shows FrmMainN through the Dialogs helper, and later closes the window and drops the database. Several also keep their own copy of a reflection helper for reading private fields. The suite should share this plumbing in one place, so new window tests are short and all classes set up and tear down the same way.

Today StockTests, VoucherTests, FreezeTests, MainWindowTests, DepositorTests and ShiftTests each implement IDisposable. Each holds its own readonly TestDb and FrmMainN fields, shows the main window with Dialogs.Run and Dialogs.Pump, and disposes in the same order: close main, dispose it, then dispose db. The field-reading helpers drift apart. StockTests hardcodes typeof(FrmJSKC) with NonPublic|Instance, FreezeTests uses NonPublic|Instance on any object, and VoucherTests also adds Public. I'll put an abstract base class in the shared test helpers. It holds a protected db and main, a static ShowMain, a static Field<T>(object, name) that looks up by the runtime type and includes public fields, and a virtual Dispose. Then each test class keeps only its own data setup.

main can no longer be readonly, because the base owns it and the derived constructor assigns it. So Dispose has to null-check it in case a constructor throws before ShowMain runs. VoucherTests also disposes open FrmACvouch windows, so it overrides Dispose and calls base.Dispose afterwards. StockTests' private Field<T>(name) overload can simply forward to the shared helper with stock. FreezeTests' long reflective PerformClick call gets simpler through Field<ToolStripButton>. No test behaviour should change, and every existing test should still pass with its assertions unmodified.